Manage > Remove All should delete only the items in the list's current, filtered view and leave everything else in the collection. No test covers this today, so a change that made it wipe the whole collection could go unnoticed. A regression test is needed.

Remove All works on whatever view it is given: mainForm.RemoveAll_Click builds a CollectionItemDeleteForm from the list's CollectionView. So the filter applied in the list decides which items go. I want a test that applies a filter (the filterCDButton), then opens the delete form on list.CollectionView, the same way the menu handler does. Building the form directly, not driving the main menu, keeps the test inside the list fixture. DialogDriver clicks removeButton, then OK on the confirmation, then answers the summary message. That summary is the third dialog shown, so driver.Shown[2] should report "2 item(s) removed, 0 item(s) not removed". ItemTests.AssertAnswered checks that every expected dialog actually appeared.

The key assertions come after the dialog. The filtered view should be empty once I call list.Refresh. After list.ClearFilters only emma should remain, which probably means the fixture holds two CD items plus emma. That second check is what proves items outside the view are kept, not just that the visible ones are gone.